The steel beam section rounding still uses the unit system's old decimal-count members for section moduli and elastic modulus. Those members are being renamed across the project, so this code has to follow along to keep building, with the rounding results unchanged.

When values are being modified, the section routine rounds Sxx, Syy, Zxx and Zyy to StandardUnitSys.s and E to StandardUnitSys.l. Ixx, Iyy and J round to r, and W rounds to t. The unit record's fields are being renamed throughout: s becomes Code11, l becomes Code4, LengthFactor becomes L and Decimals becomes h. Because VB is case-insensitive, a length-factor member called L would probably clash with the existing l, so l cannot keep its name. In this file only s and l appear, so only those references change. Ixx, Iyy, J and W keep their current rounding.

I could add alias properties under the old names, but that leaves two names for one value and keeps the L/l clash. Renaming every call site is cleaner. The strut, sheet pile, anchor, reinforcement and section-library code all use the same fields, and I still need to search for any remaining .s, .l, .LengthFactor or .Decimals. A test should check that a beam's section moduli and E round to the same number of decimals as before. With the default unit set, which assigns l = 1, E should still round to one decimal.